The timer tick handler and the three "reset cells" click handlers (wrench, torque meter, torque tester) are hard to read. The tick handler declares a separate variable for a one-off string comparison. The click handlers use the cryptic names `ss` and `ss2` for the column letter typed by the user and the letter rebuilt for the button caption, and they use an unexplained `ushort` cast in that rebuild. Please tidy these spots so their intent is clear to the next reader. Behaviour must not change: the same port detection and the same "Reset to Cells to X:N" captions.

In the tick handler, when `comSelectedFlag` is true, the code loops over `SerialPort.GetPortNames()`. It stores `String.Compare(p, portName)` in an int `pos` declared at the top of the method, then tests `pos == 0` to set `comPortFlag` and break. The variable carries nothing beyond that one test. I want to put the comparison straight into the `if` and drop the declaration. Before doing that, I need to confirm that nothing further down the method reads `pos`. If something does, the compiler will tell me at once.

The three reset-cell click handlers are near copies of each other. Each reads the first character of its column text box into `ss`. It converts that to a column number with `Char.ToUpper(ss) - 64` and parses the row box. Then it rebuilds a letter `ss2` as `(char)('A' + (ushort)(columnNumber - 1))` for the button caption. The names say nothing, and the `ushort` cast looks like it matters when it does not. `char` plus `ushort` is promoted to int anyway, and the outer `(char)` cast truncates to 16 bits. So `(char)('A' + columnNumber - 1)` gives the same character. That holds even for odd input below 'A', probably, as long as the code is not built in checked arithmetic. In that case the old `ushort` cast of a negative would already misbehave, so I am not making it worse. I'll rename `ss` to `columnLetter` and `ss2` to `letter` and drop the cast. The comment that explains the number-to-letter conversion stays.

I considered pulling the shared body of these handlers into a helper, since the wrench, torque meter and torque tester versions differ only in which controls they touch. That is a larger structural change, though. The point here is legibility with no risk. Renames and removing a redundant cast keep each handler recognisable and keep the review trivial. Factoring them together can come later as its own step.

Edge cases are the same as before, because the logic does not change. `CellBoxesFilled` still guards against empty boxes before `s[0]` is read. Lowercase column letters are still upper-cased. `int.Parse` on the row text is untouched. The `columnNumber` and `rowNumber` fields are still assigned the same values, and the caption text "Reset to Cells to " plus letter, colon and row is unchanged. Nothing outside these methods should need edits, but the build will confirm that.

A test, or a quick manual check, should pin down two things. First, entering "c" and "5" in each of the three panels sets `columnNumber` to 3 and shows "Reset to Cells to C:5". Second, the tick handler still clears the port selection when the chosen port disappears from `GetPortNames` and keeps it when the port is present.